The cabinet and door tests click list items that only appear after a server answer fills the list. Today they guess at the delay with a fixed wait, or none at all, so they fail whenever the answer comes late. The tests need a way to wait until an item is on screen before clicking it, so they pass regardless of server timing.

Right now PlayerProcess sends clicks through Do as plain commands. The tests insert "wait 0.2" before clicks on lists the server populates, such as the unit tab's PrefabFurnitureItem#3 or the door texture swatches. That wait only covers a guessed delay. Some clicks, like the texture item after the furniture item or the BtnCommit, have no wait at all. A click that lands before its target exists simply does nothing, and the test then stalls further on. I want a helper that takes targets in the same form `click` accepts, a name or path with an optional #N, waits until the screen shows each one, and then clicks it.

The wait can reuse ShowUntil with a predicate over the printed tree. I rebuild each line's path from its indentation, two spaces per level, with lines starting with "[" treated as depth 0. The name is the text before ':' with the brackets trimmed off. A target matches when the joined path ends with "/"+target, and #N means at least N matches. A '#' only counts as the index marker when a number follows it and it is not the first character. The two test blocks switch to the helper and drop the fixed waits. A test run should show that the settings still close and no longer depend on timing.